The bonus handler still casts every Instantiate result to GameObject. The generic Instantiate already returns the prefab's type, so the cast is redundant and adds compiler and IDE noise. I want these calls tidied to match the cleanup under way in the other effect and level scripts, with no change in behaviour.

In s_GuiBonus the bonus switch spawns two effects. Case 0 spawns the card changer, names it "cardChanger" and calls StartMoving. Case 1 spawns the chain lightning and calls StartLightning with index 0 and a null list. Both calls go through MonoBehaviour.Instantiate with an explicit (GameObject) cast. Unity's generic overload returns the same type as the original, so if pCardChanger and pChainLightning are declared as GameObject, the cast does nothing. I should check those field types on pEffects. If either one is declared as a component or as Object, dropping the cast would break the compile or change the result type.

I'm only removing the casts and not switching to typed prefab references such as s_CardChanger. That would avoid the GetComponent calls, but it would mean changing the prefab declarations and every caller. The other scripts are getting the same cast cleanup, alongside removal of unused locals and a few other small tidy-ups. There's no runtime change to test beyond confirming both bonuses still spawn and start their effects after the project compiles.